The reward-eligibility check in the promotion apply code names the wrong enum members. Its comments speak of TaskExecuted and of Item scope, but the code tests Success and gives the do-nothing case to Brand. The code should match that documented intent, so Brand-scoped activities are not silently treated as Item-scoped ones.

Right now the early-out checks ConsumeRewardState against Needless or Success, while the comment above it says NoNeed or TaskExecuted. The enum now has TaskExecuted as another name for Success, so switching to that name changes no value or behaviour. It only brings the condition in line with the name the rest of the service uses, for example UnCalculate when an order is created. A test should still pin that an order in either state never qualifies for a second reward.

The scope switch is the real fix. Its empty case is labelled Brand, but the comment says Item scope adds nothing and only a MinOrderAmount of 0 or less passes. Item is now its own value, 4, distinct from Brand, 3, so I relabel that case Item rather than making it an alias. After the relabel, Brand no longer hits that empty case. Where Brand goes then still needs a look: the default or another branch. Tests should cover both that an Item-scoped activity sums to 0 and what a Brand-scoped one sums to.